Undoing a change to the reverse flag on a group of address lamps does not restore what the lamps had before. Every lamp gets the opposite of the new value, so a lamp that already held that value ends up flipped. Undo should return each lamp to its own earlier state.

Right now ChangeLampDataReverse.Execute sets IsReverse to _newValue on every lamp in _addressLamps. Undo then writes !_newValue to all of them. That only works if every lamp started at the opposite value. In a mixed selection, any lamp that already had _newValue comes back flipped, so undo corrupts data it should leave alone. The command simply never records the prior state. I could make Undo skip lamps that already matched, but that still needs per-lamp knowledge taken at Execute time. The direct fix is to capture each lamp's IsReverse in a list, in order, just before overwriting it.

Execute has to clear that list first, so a redo after an undo does not pile up stale entries. Undo walks the captured list by index and restores each lamp in the same order, which assumes _addressLamps is not reordered between calls. The constructor probably keeps the caller's list reference, so that may need a look. Undo before any Execute writes nothing, because the list is empty. A test should use a mixed selection, run Execute then Undo, and check that each lamp is back to its original value. It should also run Execute, Undo and Execute again, then Undo once more.